In isDigitalLibrary, several methods that walk the list of event sink helpers throw a NullReferenceException when that list has not been created yet, or has already been cleared to null. This can happen when events are raised or sinks are changed before setup finishes or after teardown. In those windows there is nothing to notify, so each method should return quietly instead of crashing the caller. Each method should keep its current behaviour whenever the list is present, including the one loop that stops at its first match.

Eleven methods in this class share one shape. Each locks on this, reads m_aEventSinkHelpers.Count once into iListSize, and loops from zero up to that count. None of them checks whether m_aEventSinkHelpers is null, so Count is read on a null reference whenever the field is unset. The field is probably created somewhere in setup and dropped again in a dispose or shutdown path, but I still need to look at where it is assigned. What matters here is that every one of these entry points can be reached while it is null.

My fix is a guard at the top of each lock block: if m_aEventSinkHelpers is null, return. I could instead make sure the field is never null, by creating an empty list in the constructor and emptying it rather than nulling it at teardown. That would mean changing whatever code sets it to null, and I am not yet sure what else relies on null as a signal. A per-method guard is local and keeps the meaning of null as it is. Putting the guard inside the lock matters because the null check and the read of Count then happen under the same lock. That only holds if the code that nulls the field also takes this lock, which is worth confirming.

These methods return void, since a bare return compiles. So skipping the loop is the natural "nothing to notify" result, and no caller is waiting on a value. The first method's loop stops at its first match, as its comment says, and it keeps doing so when the list is non-null, because the guard runs before the count is taken. An empty list already worked, since the loop simply ran zero times. Only null was broken. I should also look through the rest of the class for other places that touch m_aEventSinkHelpers without a check, because guarding eleven methods and missing a twelfth would leave the same crash.

A test should call each of these methods on an instance whose helper list is null and assert that no exception is thrown. A second test should check that, with a populated list, the first method still stops at its first match and the others still visit the matching helpers.